Under Mono, when several HTTP requests go out at once through the HTTP communicate class, they stall for a long time instead of completing promptly. Concurrent requests, even just slightly more than the CPU core count, should finish without these delays so callers stay responsive.

HTTPCommunicate issues requests synchronously, and callers probably run those calls on thread pool threads that block while waiting. On Mono, a synchronous HttpWebRequest still needs a pool thread to finish its asynchronous internals. Once the number of concurrent requests reaches the pool's minimum thread count, which by default equals the CPU core count, every pool thread may be blocked waiting on work that itself needs a pool thread. The pool then injects new threads only slowly, so requests crawl along.

I'd rather not rewrite the request path to be fully async, because that touches every caller. So I'll add a static constructor that reads ThreadPool.GetMinThreads and raises both the worker and completion port minimums to at least 32. Using Math.Max means I never lower a value someone already set higher. This runs once per process, on first use of the class. It's a mitigation, not a hard fix: more than 32 concurrent blocked requests could still stall. A test should fire more concurrent requests than the core count and check that they all finish without long delays.